The headless harness that starts the game does not set up everything the game expects. The list of names refused as player names is a text file in the game data's ObjectsData folder, and it never reaches the harness's ObjectsData, so that lookup fails. The in-game UI object has no sound source for its clips. There is also no Helpshift object, so asking for a support conversation, for example after a low rating, has nothing to open it. All three should be in place.

Today the setup copies the XML tutorial scripts from the game data's ObjectsData folder into the harness's objectsData folder. It also copies Localization.db. Files ending in .txt are skipped. PhoenixGame.db points its BadWordsDictionary at a text asset in that same bundle, so it is missing. The simplest fix is to run the existing copy loop over two patterns, "*.xml" and "*.txt", instead of one. Copying the single file by its exact name would break if the database ever names a different file. Any other .txt files in that folder get copied as well, which costs nothing. The copy still overwrites an existing file, so rerunning setup is fine.

The InGameUI object is built inactive and given a UIBehaviour. That behaviour probably plays its clips through an AudioSource on the same object and hands out that source's mixer group, so it has nothing to work with today. I will add the AudioSource while the object is still inactive, before it is activated, so it exists before UIBehaviour first looks for it.

The help desk SDK expects a GameObject called "Helpshift" carrying HelpshiftSDKBehaviour, which receives calls such as hs_show. I will create it after the framework, tutorial and UI objects are activated, as a plain active object. I still need to check that the stub HelpshiftSDKBehaviour exists and reacts to hs_show. Tests should pin down four things: the bad-words text file ends up in objectsData and player-name checks load it, UIBehaviour finds its AudioSource, a low rating leads to a support conversation without an exception, and the setup can be run twice.